The BT ACP reference channel power result is labeled in dB even though it is an absolute power, so users see the wrong unit. It should be reported in dBm, with its comment saying the same. A test should lock in that formatting.

Today the ACP_Results_ReferenceChannelPower attribute is built with a DefaultMetricUnitsChecker in Units.Decibels, and its comment calls it reference channel power in dB. The formatter is a LogUnitsFormatter, so the shown value takes its suffix from the units checker. Reference channel power is an absolute level, not a ratio, so dB is the wrong label. The fix is to change the units checker to Units.DecibelMilliWatts and correct the comment. The formatter, the NaN default, the unbounded range checker and the primary-result listing all stay the same.

In the existing ACP test, right after the assertion that this attribute is the single primary result, I want to fetch the attribute and format -12.5. The units come from its UnitsChecker through GetUnits(p.All). The result should be exactly "-12.50 dBm". This pins both the unit and the two-decimal output of the log formatter, and it goes through the real units-checker path rather than hardcoding the unit. Other places that show this attribute's units probably also need a look.